The race-day enum carries many aliases for the same values (BeforeRace, Monday, DayOne, Undefined, Finish and more), so code across the apps names the same day in different ways. The follower's day picker builds its list and text keys from that enum, which is hard to reason about. We want every caller to use one plain DayN naming, with the picker and its fallback unchanged in meaning.

Right now the view model maps a current day of BeforeRace to Monday and AfterRace to Friday, and builds NorvevexDays from Enum.GetValues minus BeforeRace and AfterRace. Those names are aliases of Day0, Day1, Day4 and Day5, alongside many others. With aliases, GetValues probably yields one entry per name, so the list can hold repeated values. List.Remove drops only the first match, which can leave extra Day0 or Day5 entries behind. ToString("G") on an aliased value may also return any of its names, so the text key passed to TextSource.GetText is not predictable. Once the enum keeps only Day0 to Day6, each value has one name and one key.

So I am rewriting this file to compare against Day0 and Day5 and to fall back to Day1 and Day4, and I am updating the comment to match. This is the same behaviour expressed in canonical names. Every other user of the removed aliases must move too, including the participant presenter, the dashboard view and the follower Droid views. Day6 is neither removed nor handled here and still needs a look. Tests should pin the Day0→Day1 and Day5→Day4 fallback, and check that NorvevexDays has no duplicates and that each entry resolves through a DayN text key.